The tripping characteristic enum is being unified across device selection onto letter names (A, B, C, D, F1, F2), and the residual current type enum onto letter types such as F. This file still builds its power-socket input-argument cases and its trip-class sweep from the old member names (Class2, Class10, Class20, Class2MccbMasterCircuitBreaker, Mccb, ANotBlocking), so it no longer matches the enums and breaks the build. It should use the new names and keep each case testing the same situation as before, so that selection coverage stays intact.

This file holds a long list of PowerSocketFilterInputArgs, probably test data. Almost every entry uses a 3RV23 circuit breaker, AC3 motor load, an altitude of 1000 and TrippingCharacteristicClass.Class2. A few entries change one thing: protection type None or Fuse_gG, trip class Class20, Class2MccbMasterCircuitBreaker or Mccb, or residual current type None, B or ANotBlocking. Further down, when the template's trip class is None, a sweep list holds Class2 and Class10, and the result must later match the requested class exactly.

The cause is the enum consolidation. Other code already uses the new members: the IEC 5SU power-socket filter accepts only TrippingCharacteristicClass.B or C, and for residual current it now tests AC or ResidualCurrentTypeRcbo.B where it used to test Universal. The hybrid starter defaults to B instead of TripClass5. The feeder device defaults to C instead of CLASS_10. Another sweep lists A, B, C and D where it used Class1 to Class4. The old names in this file no longer line up, so it has to move too.

I want a one-to-one mapping that keeps each case's purpose. Class2 becomes B and Class10 becomes C. That fits how the 5SU filter treats B and C as the two accepted classes, and how the feeder default moves from CLASS_10 to C. Class20 becomes D, so that case still asks for a class outside the accepted pair. The two MCCB variants split: Class2MccbMasterCircuitBreaker becomes F2 and Mccb becomes F1. They stay different from each other and from B, C and D, so neither case collapses into another. ANotBlocking becomes ResidualCurrentTypeRcbo.F, which keeps that case a distinct residual type from A, B and None. I considered sending every unusual class to one value such as D. That would merge cases that today cover different paths, so I keep them distinct.

I leave the rest of each entry alone: voltage, altitude, load kind, protection type, and the residual types A, None and B. Only the identifiers change, so any change in outcome comes from the filters and not from this data. The sweep for a None template becomes B and C, the new names for the same two classes it swept before. The rule that the result must match the requested class exactly depends only on enum equality, so it carries over. The comment above the sweep still refers to Class2 and Class10 by their old names; I should bring it in line when I edit the list.

One thing to watch: this mapping only holds if the filters now give B, C, D, F1 and F2 the same meaning they gave the old members. The 5SU filter's B-or-C check fits that, but the other filters that read TrippingClass still need a look. I also need to check the whole project for other uses of the removed names, such as Universal, ANotBlocking and the old Class constants. Those are probably in more files that must move with this one.

For tests, the project should build with no old member names left. Each case should give the same selection result as before under the new names. The B case with residual type B should still reach the filter path that checks only 400 V, and the D, F1 and F2 cases should still come back empty. The residual F case should still be handled apart from A and B. The sweep for a None template should cover exactly B and C and keep only results that match the requested class.